The agreement dialog's answer has a telemetry field whose name reads as if the user agreed to telemetry or it was turned on. It only reports whether the opt-in box was visible and ticked when Accept was pressed. The name should say that plainly.

Today `ProductAgreementDialog` builds its answer in two places. `Declined` creates a fresh `ProductAgreementPromptAnswer` with both flags false. `Accept_Click` sets `Accepted` to true and sets `TelemetryAccepted` to true only when `TelemetryPanel` is visible and `TelemetryOptInCheckBox.IsChecked == true`. Because `TelemetryAccepted` sits right next to `Accepted`, it looks like a second consent decision. It is really just the state of the checkbox at the moment Accept is clicked. Whatever acts on it is probably somewhere else.

I'm renaming the record's positional parameter to `TelemetryChecked`. Adding a doc comment and keeping the old name would not be enough, because every construction site uses named arguments, so the name is what readers actually see. The record declaration and every reader of the property elsewhere need a look and the same rename. The comment in `Accept_Click` changes too. Behaviour stays the same. Tests should pin down four things: a hidden panel with a checked box still gives false, a visible checked box gives true, closing without Accept gives both flags false, and `Declined` returns a new instance each time it is read.